After the tutorial's discard-pile steps, the discard pile and the "pull card from thrown cards" control should go back to the stacking order they have in the scene. Steps 17 and 18 both raise them to the top, and step 20 restores them. The restored order should match the scene's own order, because drawing order decides which of the two shows on top and takes clicks.

Step 17 records siblingIndexDiscard from thrownCardImgParent. It probably also records siblingIndexPullCardFromThrown for the PullCardFromThrownCards transform. It then raises both with SetAsLastSibling. Step 18 raises both again but never touches the recorded values, and step 20 restores from whatever step 17 saved. Sibling indices are relative, so they shift whenever a neighbour moves. The values step 20 uses describe the hierarchy as it was before a raise that nothing undid before step 18 raised again. I do not want to keep reasoning about how far those two raises and any later changes have drifted the indices.

In step 18, before raising, I put both back to their recorded places. I restore the pull control first and the discard pile second, the reverse of the order they are raised in. I then read both indices again from the live hierarchy. That way step 20 restores an order taken from the real scene, and step 18 still works the same whichever way it is reached. Step 18's raise order, discard pile then pull control, stays as it is.

A test should check three things. The two indices after step 20 equal those before step 17. During step 18 both objects are the last siblings, with the pull control above the discard pile.